Our data-access classes each define their own private helper for preparing text values before they go into a query string, and every class calls it something different. This class calls it `TextoSql`, while others use names like `Esc`, `Texto` or `Literal`. Some of these helpers only double single quotes; others also wrap the value in quotes. The names don't tell you which one you have. I'd like the naming to be consistent across the DAL, so a reader can tell at a glance whether a helper returns a bare escaped value or a quoted one. Query output must not change.

In this class, a private static helper named `TextoSql` takes an object and returns `Convert.ToString(valor)` with every single quote doubled. The calling code adds the surrounding quotes itself. That happens in the insert that returns an id for the `contaexterior` table, and in the two inserts that attach a holder and a beneficiary to an account. Sibling classes hold the same kind of helper under other names. One, called `Esc`, also returns the bare escaped value, with an explicit null check. Another kind, called `Texto` or `Literal`, returns the value already wrapped in quotes. Nothing in the names separates these two behaviours, so someone moving between files has to read each helper's body to know whether to add quotes around the call.

The fix I'm going with settles on two names across the DAL. One is for "escape only" and the other for "escape and quote". Each class keeps its own private copy under the name that matches what it does. This class's helper is the escape-only kind, so it takes the same name the `Esc` helper is getting. I'm leaving its body exactly as it is. `Convert.ToString` on a null object probably yields an empty string, the same result the other class gets from its null check, but I won't touch that here.

I could pull the helpers into one shared static class. I'm not doing that because these are private statics, and every class already builds its queries by string replacement or `string.Format` with its own local copy. A rename keeps the change mechanical and limited to each file. A shared utility would be a separate step. Because the helper is private, the only callers are inside this class. That means the declaration, the eight field replacements in the account insert, and the name replacements in the holder and beneficiary inserts all have to switch together, or the class won't compile. The `@valor` formatting and the `@id_declarante` substitution don't go through the helper, so they stay as they are. The other classes need the same treatment under their matching names.

For testing, the point is that the generated SQL is byte-for-byte the same as before. A name containing an apostrophe should still come out with the apostrophe doubled inside single quotes. A null field should still produce an empty quoted string. The project should build cleanly with no leftover references to the old name.